The value-handling bean is hard to read because the field that holds each value is called `value_Renamed`. This happens in two places: the outer handler's wrapped `BaseValue`, and the raw object stored in the nested `BaseValue` class. The same name is also used for a constructor parameter and for a local `TallyFeature.Value`, so it means several different things in one file. Rename these to plain, meaningful names without changing any behaviour. Related beans are getting the same tidy-up at the same time, so the code reads consistently across the package.

This file holds `value_Renamed` in four roles. In the outer `ValueHandler` it is a private `BaseValue` field. `Init` assigns it for each `FeatureType` case, and `IsNull`, `IsSummarized` and the value getter read it. In the nested `BaseValue` it is a `protected internal System.Object` that the constructor sets. Every typed subclass reads it, and all but the custom one cast it to `bool`, `Calendar`, `float` or `double`, `int`, `string`, `TextExtract`, `Taxonomy`, `Link`, `ImageUrl` or the matching `Summarized` types. It is also the parameter of `ValueHandler(System.Object)`, which sniffs the runtime type. Finally, it is a local `TallyFeature.Value` in the method that builds a handler from a tally feature. Nothing here needs that suffix, and it makes readers wonder whether the different uses are linked.

For both fields and for the constructor parameter, the natural name is simply `value`. The local in the tally-feature method is different: it holds a `TallyFeature.Value`, not a handler value. I name it `tallyValue` so it does not read like the field, and so its uses (`getFlags`, `FeatureValue`, `TallyCount`) show clearly what they act on.

`value` is contextual in C#. Inside a property `set` accessor it means the incoming argument, so a bare `value` there would not reach a field of that name. Every accessor I am touching is a `get`, so the rename keeps its meaning there. Still, I need to check the whole class for any setter that touches the field, and write `this.value` there if one exists. `BaseValue`'s constructor already writes `this.value = obj`, which is unambiguous.

The constructor `ValueHandler(System.Object value)` now has a parameter with the same name as the outer `BaseValue` field. Inside that constructor, every `value` refers to the parameter: the `is` checks and the final `Init(value, type, summarized, "", false)` call all see the raw object, which is what I want. The field is only assigned inside `Init`, whose parameter is `obj`, so there `value` means the field. I will reread `Init` after the rename to make sure no local or parameter there takes the name `value`. Otherwise assignments such as `value = boolValue` would silently stop updating the field. The outer and nested fields do not collide, because nested types cannot reach the outer instance field without a reference, and `BaseValue`'s own field shadows it anyway.

`BaseValue.value` is `protected internal`, so other code in the assembly may read `value_Renamed` directly. Subclasses outside this file may too. The neighbouring beans are being cleaned up in the same way, but whether any of them touches this field still needs a search across the project before I finish, or the build will break. The private outer field and the locals cannot be used from outside this file.

A test should pin down that behaviour is unchanged. `ValueHandler(object)` should still pick the right type and summarized flag for a `bool`, a `double`, an `int`, a `string` and a `Summarized.Int`. `IsNull` should be true for a null input and false otherwise. The typed getters (`Bool`, `Float` from a double, `Int`, text length) should still return the wrapped values. For a summarized value, the min and max getters should still come through. I would also cover the tally-feature path, checking that `TallyCount` is still copied onto the handler.